The slideshow form's code uses names that no longer describe what they do, and this keeps confusing anyone reading or changing it. The flag that marks the preview window is called as if it tracked a mouse button. The caption-drawing routines are named after a "date taken" feature. The method that picks the next image returns a row index, but its name says it returns a file path. The caption lookup key is also named as a date. Please give these names that match their real behaviour, so that maintenance is easier. Nothing the screensaver does should change.

The form keeps a boolean named mouseDown. The only place that sets it is the code that sizes the form into the parent preview rectangle, and the comment there already says it marks the form as the preview. Every read of it is a guard. FrmMain_Shown skips the refresh and the one-second sleep when it is set. frmMain_KeyDown, frmMain_Click and frmMain_MouseMove exit the application only when it is clear. Nothing involves a pressed button, so I'm renaming it previewMode, and each guard then reads the way its comment already describes.

The caption path has the same kind of problem. ShowDateTaken takes an ImageWithCaption, ignores null, and then picks a style. If the row is null or its "PreviewMode" column is true, it calls ShowDateTaken1, which draws with the style from the settings. Otherwise it uses the style stored in the caption row. I'm renaming the outer method DrawCaption and the inner one ShowDefaultStyleCaption. The "PreviewMode" column name stays as it is, because it is part of the stored data. That column is not the same thing as the new previewMode field, and the shared name is something a reader should be aware of. Every call site follows the same pattern: GetNextImage immediately followed by the caption call. That covers the startup paths, both transition loops, and tmrTransition_Tick. All of them switch to the new name. The comments that name these methods need updating too: the one in GetNextImage about null, and the alignment note that refers back to ShowDateTaken1.

GetNextImageFilepath resets slidePosition, advances, and returns an int. The callers in GetNextImage then read the row from SelectedImageK themselves. The name GetNextImageIndex describes this honestly. Its own recursive fallback and the comment about resuming after the restored row both refer to it, so they change as well. In both branches of GetNextImage, the result was stored in a local j that was never used. The caption search loop below also uses j as its counter. I'm dropping the assignment and calling the method only for its side effects, which removes the unused variable and leaves j meaning only the loop counter.

In the caption lookup, the local datetaken holds dtImages' ID. That value is matched against dtCaptions' "Guid" column. Renaming it imageId lets the comment shrink to a plain statement that the ID is the key. The loop still does not break on a match, so the last matching caption row still wins. I'm keeping that behaviour, since behaviour is out of scope here.

I considered going further. One option was to make GetNextImageIndex return void, or have it return the path as its old name implied. Either would change its contract, and it is public, so other code might call it. I'd rather keep the signature and only rename it. For the same reason, the other public members keep their signatures. Other files probably reference some of these names: a designer file, or anything else that calls GetNextImageFilepath. I still need to search the project so nothing keeps the old spellings and the build stays clean.

A test should pin down that behaviour is identical after the rename. In the preview window, a key press, a click or a mouse move must not exit, and there is no startup sleep. In full-screen mode, the same input still exits. Captions must still draw with the default style when the caption row is null or flagged, and with the row's own style otherwise. After a restore, the show must still resume with the row after the saved index.